The loader code that opens the net metering tariff and demand tariff editors does not build. The help handler it gives `FormDemandTariff` does not have the shape the form's `OnShowHelp` expects. The project should compile again, and the Help button in each editor should still open its own topic: `Databases_Components_NetMeteringTariff` for net metering and `Databases_Components_FromGridTariff` for the from-grid demand tariff. Help on the other database editors must not change.

In `EditNetMeteringTariff` and `EditDemandTariff`, the code assigns `this.ShowHelp(helpId)` straight to `view.OnShowHelp`. From how the result is used, `ShowHelp` probably returns a parameterless callable. `OnShowHelp` on `FormDemandTariff` probably expects a delegate that takes one argument, so the assignment fails to convert. Both editors share the same form, so both call sites have the same problem. The help IDs themselves are right and I keep them as they are.

I could change the delegate type of `OnShowHelp`, or add an overload of `ShowHelp`. Both would touch code that other views and loaders probably depend on, and that still needs a look. The narrower fix is to adapt at the two call sites. I'll assign a one-parameter lambda that ignores its argument, builds the handler with `ShowHelp(helpId)` and invokes it at once. One difference is that the handler is now built on each click instead of once at setup, which should be harmless. The ignored argument is fine because the topic is fixed per editor. I also want to check that the other loaders assigning `OnShowHelp` on this form type follow the same pattern. Other files need using aliases so that `ProgramConfiguration` resolves to `QuareTix.PV.Main.ProgramConfiguration`. A test should pin down that firing the form's help event on each editor requests exactly its own help ID.